Some requests and callbacks crash the social request handling today. A received request with no object field throws instead of being treated as a life. Sending or asking to an empty recipient list with no callback throws. Grouping rewards fails when a request has no known sender. Instead, each of these should degrade quietly: a missing object counts as a life, the request still shows in the inbox, and nothing throws.

When a request is built from server data, the object string goes straight into Enum.IsDefined, which throws ArgumentNullException on null. So a request whose object field is missing aborts parsing. It never reaches the fallback where a null object id makes GetRequestObject pick Live, as the existing comment describes. The fix is to check for null before IsDefined, which lets a missing object take the same path as an unknown name. I think the "Request Object ID not found" log still fires in that case, but I should confirm that. In the two send paths, an empty toIDs array invokes facebookDelegate(true) unconditionally, so a caller passing no callback gets a NullReferenceException. Both places get a null guard. In the received-rewards loop, comparing Sender.FacebookId dereferences Sender on both requests. A request whose sender couldn't be resolved is probably possible, so I require both senders to be non-null before treating them as the same sender.

Elsewhere the inbox popup marks lives sent or asked only on success. SocialRequest also guards a null deserialized result. The tests should pin down that a request with a null object parses as Live and raises the inbox count and rows from 2 to 3. They should also check that a failed send or ask leaves the friends listed for a retry.